When a peal's details are printed, the band is always listed forename first. The print setting that asks for surnames first has no effect on the printout. Printing should follow that print setting. The on-screen "SurnameFirst" display choice should not change the printed page. That way users who file or publish peals surname first get printouts in the form they want.

Right now the peal printout probably builds each band line from the ringer's ordinary display name. That means the "PrintSurnameFirst" setting is ignored. The "SurnameFirst" setting is now being used for display and for reading typed names in the peal editor, so it is easy to mix the two up. The print path should read "PrintSurnameFirst" when it asks for a ringer's name on the performance date. It should not inherit whatever "SurnameFirst" the screen uses. The ringer-name lookup in the database manager is being reworked alongside this, and it probably needs a way to ask for surname-first order explicitly rather than only following the display setting.

To test it, I render the first preview page of the peal's private PrintDocument to PNG bytes under different setting pairs. The image with both settings false is the baseline. Flipping only "SurnameFirst" must give identical bytes, so display order does not leak into print. Flipping "PrintSurnameFirst" must change the bytes. Comparing images avoids depending on how the text is laid out.